The doc comment on VerifyAddressMap says "the empty string" means the file identifier is not checked. The call actually passes null, so the comment misleads readers about how identifier checking is skipped. It should describe the null identifier that is really passed.

VerifyAddressMap builds a Google.FlatBuffers.Verifier over the ByteBuffer. It then calls VerifyBuffer with null as the identifier, false for the size-prefix flag, and AddressMapVerify.Verify. The summary above it says the empty string disables the file identifier check. That does not match the argument being passed. Someone reading the comment could decide to pass "" elsewhere and expect the same behaviour, but whether the verifier treats an empty string like null still needs a look in the library. So I will only describe what this call does: a null identifier means no check. The second sentence, that size-prefixed buffers are rejected because the flag is false, already matches the call and stays as it is.

This is a comment-only fix, so behaviour does not change and no test is strictly needed. This file looks like generated output, so the wording probably comes from the code generator's template. The generator and any other generated verifiers that use the same phrasing may need the same correction so the fix is not lost when the code is regenerated.